The managed projection of MenuBarAutomationPeer is incomplete. The class already has members that reach for its inner object reference, its lazily built default interface and a per-type cache of interface wrappers, but the state behind them is missing. There is also no route to the runtime's composable activation factory. As a result the type cannot be built, and a MenuBarAutomationPeer cannot be created for a MenuBar owner, whether directly or from a subclass. The projection should behave like the other automation peer projections: constructible from an owner, with queries answered from the same inner object.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has doc comments that describe state built lazily on first access and reused afterward, and a query path that returns NotHandled when nothing answers the iid. The rest of the class probably refers to an inner IObjectReference, a Lazy of IMenuBarAutomationPeer and a type-keyed dictionary of cached interfaces, but none of those are declared. The constructor also has no factory through which it can ask the runtime to aggregate a native peer around an owner MenuBar and an optional outer object. I need to check which members use these names so the declarations match their types exactly.

I am following the shape the sibling peers use, such as ImageAutomationPeer, HubAutomationPeer and ToggleMenuFlyoutItemAutomationPeer, rather than something specific to this class. The state is a private `_inner` that starts as null, a `_defaultLazy` and a `_lazyInterfaces` dictionary, plus an IsOverridableInterface override that simply defers to the base. The factory is a nested internal sealed class with a cached singleton instance. Its IObjectReference is obtained from ActivationFactory for MenuBarAutomationPeer, cast to the factory's own IID. Its one method marshals the owner and baseInterface as inspectables and calls vtable slot 6 with out pointers for the inner interface and the result. It throws on a failing HRESULT and releases both marshaled arguments in a finally block. One difference is that the siblings call this method CreateInstanceWithOwner, while MenuBar's factory names it CreateInstance. I will use the name the constructor calls, which probably follows the metadata, and not copy the sibling's name.

Edge cases. baseInterface is null when the peer is not subclassed, so marshaling must accept null. If the native call fails, the exception is raised before innerInterface and the return value are assigned, and the finally block still releases the marshaled arguments. The singleton uses a plain null-coalescing assignment, so two threads racing could create two factories. That is harmless because each just holds a reference to the same activation factory.

The same missing pieces appear across many automation peer files, so the others need the same treatment, each with its own owner control type and method name. A test should construct the peer from a MenuBar, both directly and through a managed subclass. It should check that the result is usable, that querying IMenuBarAutomationPeer resolves through the inner object, and that an overridden method on the subclass is actually called from native code.